When a payment (payout) fund is charged a commission by a bank other than the fund's own bank, the generated payment voucher credits the fee to the fund's bank account instead of the bank that charged it. Those fee lines are also stamped with the income voucher group. The fee credit should go to the charging bank's account, and every line of a payout voucher should carry the payment group. This should hold whether or not fund vouchers are merged.

In the voucher-building code, the branch that offsets the fee debit writes its credit row with FAcctID taken from Helper.GetBranchBankFSID(bankID). That is the fund's own bank, even though the fee was charged by the bank in commisionBankID. The amount is already booked in commisionMoneyTypeID, so only the account is wrong. Both fee rows also set FGroup to SettingGroupCodeFundIncome unless isInVoucher is set. As a result, a payout voucher ends up with fee lines in the income group ("收") and the other lines in the payment group. The fix is to credit GetBranchBankFSID(commisionBankID). FGroup should follow balanceDirectionID, so "Income" keeps the income group and anything else takes SettingGroupCodeFundPayment. The "内" case for isInVoucher stays as it is. I'll also update the comment above the block so it names the charging bank.

The test needs a payout fund of 100 with a 5 commission whose CommisionBankID points at a second branch bank mapped to account 1003. It should build the voucher with IsVoucherFundMerge set to "0" and again to "1", since the merged path probably builds its rows separately and I want both paths covered. For each setting, assert that the accounts come out in order as 1002, 2121, 5503, 1003, and that every line's FGroup is "付". A finally block resets the merge parameter to "0" so other tests are not affected.